The battle-jobs test covers deploying support units by dragging from the buttons, but it never checks what happens once the battlefield holds too many blue objects. At that cap the buttons should read "max" and dragging should deploy nothing. The test should lock that behaviour in.

The existing test drags the MRL support button onto the field and asserts that MRLBLUE(Clone) appears and supportMRLCount drops to 0. Nothing exercises the upper limit on blue objects. That limit is what stops the player from flooding the map, so a regression there would go unnoticed. I'll extend the same test rather than start a new one, since the host and the scene are already set up. I give supportTanksCount a value of 1 so a deploy would be possible if it weren't capped. Then I instantiate seven copies of goPrefab[0] at separate x positions. I'm assuming that prefab counts as a blue object, and that seven plus what is already on the field probably reaches the cap. Both need a look in the counting code.

After a 1.1-second wait, so the button labels refresh, the screen dump should contain "max". A drag from 60 768 to 330 250 should then leave supportTanksCount at 1. That pins down two things: the label changes, and the deploy is actually blocked, not just relabelled.